The rolling-code settings window does not give the rest of the program what it asks for. Callers probably need to read whether rolling code is enabled and its start address, and this form does not offer either. Its three hex text boxes are also checked through a helper that this form probably cannot reach any more. The form should report a disabled, zero-address state by default and keep the same input limits and warnings, so that the main window builds and can be driven from automated tests.

Today the form holds only the parameter-config object. It has nothing a caller can use to ask whether rolling code is on or where it starts. Its TextChanged handlers for RollingStartAddrTbx, RollingInitValueTbx and RollingStepValue call checkHexIsLegal with a minimum of 1 and a maximum of addrWidth * 2 or 2 characters. When that check fails, each handler shows its message and cuts the last character. The UID encryption form is getting a matching Enable and an address property, so the main window probably reads both forms the same way.

I'll add a public int Enable and a public uint rollCode, both returning 0. That means "disabled, start address 0" until real state is wired in. It matches the UID form and adds no settings storage in this step. For validation I'll call ControlUtils.checkHexNumberValue with the same arguments rather than copy a private checker into each form, so every form shares one rule. I still need to look at that helper. It must treat the minimum and maximum lengths the way the old check did, and it must reject characters that are not hex; otherwise the warnings would fire at different times. The messages and the truncation stay as they are.

One edge case: an empty box after truncation. The minimum of 1 may now trigger again, and I need to check that this does not loop on the message. A test run through FormRunner should confirm that the main window builds and shows. It should also check that typing a third hex character into the init-value box records the "exceeds the maximum one byte" message and leaves two characters.